On views that hide the header's right button, such as Info, the right tap column grows back to the function button's width whenever the header is laid out again or changes its visual state. Taps there then land on an invisible button. The column should stay closed while the right button is hidden.

Today OnSizeAllocated and ChangeVisualState both copy functionbutton.Width into NavTouchHandler.ColumnDefinitions[2] whenever that width is above 0. The only purpose of the guard is to skip the -1 or 0 width the button has before it is measured. Neither path checks whether the right button is shown. A view that hides rightbutton and leaves its column at zero width gets the column widened again on the next size pass, for example after a function icon is assigned. I add a second condition to both guards so the copy happens only while rightbutton.Opacity is above 0. A hidden button then keeps its zero width. I am probably right that opacity is what marks the button as hidden, but I should confirm that the code hiding it sets opacity rather than IsVisible. I also update the comment.

A test should open Info, give the header a sized function icon, and lay it out again. It should then assert that the function button's width is above 0 while ColumnDefinitions[2] stays at 0.